When text is edited through the engine's block replacement and the page is read back, the result does not match what was written. Italic text is written with a slant, but on re-read those objects lose their upright status and are not reported as italic. Lines that were written as a single object with spaces come back with U+00A0 in place of ordinary spaces, so words and page text no longer match the input. A replaced block should read back with the same words, plain spaces, and correct italic and upright flags, whatever its alignment.

When the engine reads text objects, it flags an object as upright only if the matrix has no B and no C component and A and D are both positive. ReplaceBlock writes italic as a slant, which probably lands in C. So every italic word we write reads back as not upright, and its italic flag depends only on the font's own flags. I want to loosen the check to reject only rotation or mirroring: B near zero, A and D positive, with C free. I also want to treat a clear slant as italic, meaning C/D above 0.05 on an upright object. The threshold keeps tiny numerical shear from turning plain text italic. This depends on D being positive, which the upright test already ensures.

The space problem comes from the placement loop. Justified lines other than the last already place one object per word. Left, center and right lines join their words with spaces into a single string. The embedded font maps the space and NBSP to one glyph, so extraction returns U+00A0. Remapping on read would guess wrong for real NBSPs. The clean fix is to never write a space glyph: place every word separately for all alignments. I compute a start offset and a gap once per line. For justify (not the last line, more than one word) the gap is the leftover width spread between the words. Otherwise the gap is Width(" "), and center or right shift the start by the joined width's slack. Positions then match what the joined string produced. The old words.Length > 0 guard can go, since an empty line just places nothing.

Tests should replace a block in each alignment and assert that Words and PageText return the original words with ordinary spaces. They should also check that an italic replacement reads back upright and italic, and that plain text stays non-italic.